Scenario tests start the sample application through a shared test host, but that host gives a test no way to change the runtime's entity store or the sample configuration before the modules load. Every test therefore runs against the same fixed setup. The host also always deletes its SQLite database on dispose, so a test cannot restart against the data a previous host left behind. The new user-scenario tests need both: setup that can be adjusted per test before startup, and a database that outlives the host when asked.

Right now SampleHost.StartAsync takes only an optional database path. It creates the builder, the InfluxRuntime and a fresh SampleConfiguration, then hands them straight to ExampleHost.BuildAsync and starts the app. DisposeAsync stops and disposes the app, clears the Sqlite pools and always calls File.Delete on the database path. Between creating the runtime and building there is no point where a test can act, and the file never survives.

I'll give StartAsync an optional Action<InfluxRuntime, SampleConfiguration> and call it right after both objects exist and before BuildAsync. At that point modules haven't loaded, so anything added to the entity store or changed on the sample is there from the start. A callback is simpler than many new parameters, and it keeps every current caller working because all the new arguments are optional. For persistence, I'll add a keepDatabase flag that StartAsync stores on the instance through the private constructor, and DisposeAsync skips File.Delete when it's set. The pools are still cleared either way, so the file isn't locked when a later host opens it. A caller that keeps the database and supplies its own path is responsible for deleting the file afterwards.

The first three UserScenarioTests in the other file use StartAsync with defaults, so their behaviour is unchanged. A test that restarts over a kept path should check that data written by the first host is readable after the second starts. A test using configure should check that whatever it adds is seen once the modules are up. I should check which tests actually rely on the new parameters.